The design helpers still read shared design constants through terse, meaningless aliases such as aspe, asps, aspy and aspd. The strength-factor interpolation and the load-limit calculation are hard to check against the design rules they implement, and their doc comments repeat the cryptic names. I want these helpers to use the descriptive property names the shared state already offers, so that a reader can tell at a glance which value is the tension-controlled factor, the steel strain limit, the minimum stress and the strength reduction. Behaviour must not change.

InterpolateStiffness returns RatioF when the strain is at or below TensionYieldStrain. It returns the aspe value when the strain is at or beyond asps. Between the two it blends linearly. ComputeLoadLimit takes 3√ of TotalWeight and raises it to at least aspy. It then overwrites EffectiveDepth with Thickness minus cover and divides by TensionYield over aspd. The maths is fine. The trouble is that the short aliases tell a reader nothing, and the comments quote them too.

DesignState already has descriptive properties. UltimateStrain is defined as a wrapper over RatioH. The engine and capacity code are moving to names like UltimateStrain, CombinationCount, UltimateFlags and CrackedInertiaFactor. So I replace each alias in these two helpers with the matching readable name: PhiTensionControlled, SteelStrain, MinimumStress and StrengthReduction. I also update the summaries so they mention the same names. I could have renamed the aliases in place and kept the old ones as shims. That keeps two names for each value, though, and the shared state seems to be dropping the short forms, which makes a clean switch simpler.

I need to confirm that each new name maps to the same backing field as the alias it replaces. The others are declared in a part of DesignState I still have to check. If any mapping is off, the phi interpolation or the load limit changes without any sign of it. A useful test pins down InterpolateStiffness exactly at TensionYieldStrain, at SteelStrain, and at a midpoint. It should also pin ComputeLoadLimit both when 3√f'c falls below the minimum stress and when it sits above it, and check that EffectiveDepth is still overwritten.